Refreshing the show timeline currently stops the show time display as a side effect, just to find out which timeline it is playing, and the display is left in the wrong state. Playing and refreshing a show should keep the time display consistent, not halt it.

The play path calls Start(startTime, repeatSelected) on the show time display. As the comment notes, this still runs when Player is null, with repeatSelected left false. The refresh path, after its early return, calls Stop() only because Stop hands back the Timeline to redraw, and it returns early when that is null. Using Stop as a getter is the bug: every refresh that gets past the early return tears down the display's running state. I'll read the timeline through GetCurrentSource, which should return the playing timeline without stopping anything. On the play side I'll switch to Hold(startTime, repeatSelected). Hold probably fits this start-and-keep flow better than Start, but I still need to check its exact meaning in the display class.

I'll keep the existing null check and early return, since GetCurrentSource can still return null when nothing is loaded. Other callers of Start and Stop still need a look. A test should show that a refresh leaves the display's state and time unchanged, that it redraws the same timeline the display holds, and that a null source leaves nothing to refresh.